Patrons cannot get into the member (OPAC) program. Fetching the list of member applications and working out which of them a patron may use both throw "not implemented" (issue 4). After signing in, a patron should see every application, each marked usable or not. An application is usable when their patron type is granted it. A member who is not active or whose membership has expired gets none of them. Without this, the sign-in, profile and saved-list features around it cannot work.

Right now GetApplication and CheckPriv in GlobalVar only throw NotImplementedException("issue 4"). The member sign-in path, whose lookups in MemberOPAC and Circulation are being filled in alongside, needs both. GetApplication should return the rows of lib_opacapp (appid, appname) ordered by appid, in a table named "application". CheckPriv should then add a "privilege" column marking each row "1" or "0".

For CheckPriv, I query lib_opacapppriv for the patron's pttypeid with a bound parameter and collect the appids into a list. Each dtApp row is then compared on appid as text. This keeps the number-versus-string question out of it. The third parameter currently reads validuser, but the caller passes True when the member is not usable. That is inactive status, or an expiry date before today, both compared as yyyyMMdd text. Renaming it to notvalid makes the meaning plain. When it is set I skip the query altogether, so every application gets "0".

If the db returns Nothing, I log _db.ErrorMsg and degrade. GetApplication returns an empty table, and CheckPriv grants nothing. I add the column only if it is missing, so calling CheckPriv twice doesn't fail. A test should seed two applications granted to different patron types. It should check that an active member gets "1" only on its own type's app. An expired or inactive member should get "0" on both.